The purchase tests are split awkwardly. The Job19 test only checks the paid path of buying the super bug from the fail dialog. The unpaid case sits in the BuyDialog test, mixed in with the missing-connection case. I want Job19 to cover both outcomes of the purchase itself, unpaid first and then paid. The BuyDialog test should cover only the no-internet dialog, so each test states one requirement clearly.

Right now `Job19_PaidPurchaseOwnsTheSuperBugAndClosesBothDialogs` enters level 6, 7, opens the fail dialog, clicks `superBugBtn`, and sets `ProfileManager.AnswerPaid(true)` before the first `buyBtn` click. The unpaid check lives in `BuyDialog_UnpaidChangesNothingAndNoConnectionShowsItsDialog`. That test clicks buy, waits two frames, and asserts three things: the "Purchase com.herocraft.bugs.superbug" request reached `Core.requests`, `Profile.LoadProfile().superBug` is still false, and `BuyDialog` is still present. Only after that does it set `Internet.inetExist = false` and expect `NotInetDialog`. The purchase requirement is therefore split across two tests, and the connection test depends on purchase behaviour.

I'll move the unpaid block into the Job19 test, ahead of `AnswerPaid(true)`. The second `buyBtn` click is then the paid one. That order works because the unpaid assertions already confirm `BuyDialog` stays open, so the button can be clicked again in the same flow. The existing paid assertions that follow stay as they are. The connection test then goes straight from `superBugBtn` to disabling the internet. I'll rename both tests to describe what they now pin down: the unpaid path changes nothing, the paid path grants the super bug, and a missing connection shows its own dialog.